Starting a match currently labels the sync start data with values from MatchManager.MatchType. The code that serializes that data compares against a different set of match-type values, so a cup start may not be serialized with its cup fields. Cup, ranked and friendly starts should carry the shared match-type identifiers the rest of the request path expects. Callers should also be able to disconnect from a game server without passing a callback.

When the join request is built, the code switches on MatchmakingData.MatchType. It creates MatchSyncCupStartData for cup matches and MatchSyncStartData for ranked and friendly ones, typing each with MatchManager.MatchType.Cup, Ranked or Friendly. The request builder decides whether to serialize the object as the cup subtype by checking whether Type equals a cup constant. If the two sides disagree on those values, a cup start is serialized as the base type and loses CupID. The other direction can also break: when a non-cup object carries the cup value, the cast throws. I am moving the start data and the builder's check onto ConstClientRequest.MatchCup, MatchRanked and MatchFriendly, so both read from one source. I am not adding a translation layer between the enums. The constructors probably need to accept that type, and that still needs a check. Any other match type still leaves the start data null, as before.

Separately, I am making onDisconnected optional on Disconnect so it matches the optional callback elsewhere. A test should build cup start data, serialize it, and confirm that CupID is present. It should also confirm that ranked and friendly starts serialize as the base type without throwing.